The chat panel's collapse toggle tracks its state in a field named `min`. That reads like "minimum", not "collapsed". It should get a name that says the panel is minimized, so the toggle logic reads plainly. The panel should behave exactly as before.

The class `RszChat` keeps a private bool `min`, which starts false, meaning expanded. On each toggle, if `min` is false it moves the panel's local x to -330. Otherwise it puts x back to 0 and sets the button text to "<<<". Then it flips the flag. The name `min` is ambiguous; readers may take it for a minimum value. I'm renaming it to `minimized`, which matches the doc comment ("Starts expanded") and the comment about collapsing. A comment alone or a fuller restructure would be heavier than a plain rename.

The field is private, so the only references are in this file: the declaration, the branch condition, and the toggle at the end. The initial value stays false, and the positions and text stay as they are. The same clarity pass covers unclear names elsewhere, like `con` in the network callbacks and `collision` in `ResetObj`. There's no new behaviour to test. A check that the first toggle moves x to -330 and the second returns it to 0 would confirm nothing shifted.